Elliptical edges come out of the IFC export in the wrong orientation. In viewers, an ellipse lies in a plane perpendicular to its major axis instead of in its own plane, and its long axis points along the minor axis. Exported ellipses should lie in their source plane, with the major radius along the true major direction, so models match the drawing. The surrounding placement code, which builds a polyline placement from a point, should also keep building cleanly.

In the ellipse branch, the code builds an IfcAxis2Placement3D from the ring centre. It passes the major-axis direction `majo` as the second argument and the minor-axis direction `mino` as the third. In IFC, the second argument is the placement's Axis, which is its local Z and therefore the curve's normal. The third is the RefDirection, its local X, which IfcEllipse uses for SemiAxis1. As things stand, the ellipse is placed in a plane normal to its major axis, and MajorRadius is laid along the minor direction. The fix is to pass `ellipse.Normal` as the axis and `majo` as the ref direction. I could derive the normal from the cross product of `majo` and `mino`, but CEEllipse already carries a Normal, and that keeps the sense of the curve the host gave. I still need to check how `majo` is derived from the ellipse, and that Normal is really perpendicular to it; otherwise the RefDirection gets projected and the shape skews.

In the earlier polyline placement code, I rename the local IfcCartesianPoint from `pt` to `cpt`. The placement then uses `cpt` in the same way, so behaviour is unchanged. The plain name `pt` is probably ambiguous with another `pt` elsewhere in that method, and the rename removes that. A test should export an ellipse in the XY plane with its major axis along X. It should assert a placement axis of (0,0,1), a ref direction of (1,0,0), and SemiAxis1 equal to MajorRadius.